In the cycles table of an ISO application, the primary and secondary calculation columns do not agree with their headers. Only the compression factor Z column looks at whether the column is primary or secondary. Every other ISO quantity, such as calorific values, densities, Wobbe indices, molar volume, molar mass and ZAir, always shows the secondary result set, even in the primary columns. When the two metering references differ, for example 15 °C and 0 °C, the primary columns therefore show wrong numbers. Each ISO column should show the result set its header names.

When the period is Period.NA, this switch turns an object id into a display string for one cycle. Only case 840 (CompressionFactorZ) checks calcRec.IsSecondary and picks MonSecISOResults or MonPriISOResults. The other ISO ids read StrmMasterCycleList[cycleIndex].MonSecISOResults unconditionally. That covers 841 through 859, and also 868 and 869, which read the real-gas gross and net calorific values. The comment at 840 states this openly: only that id chooses between the sets. So a primary-calculation column for any other ISO quantity ends up showing the secondary value.

The cause is simply the lookup. getCalcs sets IsSecondary on the calc record, and that flag should decide the result set for every ISO id, not just one. Once the column knows whether it is primary or secondary, the rest is a property read on the right result object. A record with both flags false should read the primary set, the same as 840 does today.

I could copy the if/else from 840 into each of the twenty-odd cases, but that adds a lot of duplication and makes it easy to miss one later. The omission of all these cases is itself the bug here. Instead, I will pick the result set once, before the switch, and store it in a local, iso. It is chosen by calcRec.IsSecondary between MonSecISOResults and MonPriISOResults. Each case then reads one property from iso. The comment moves up to describe the shared rule. Doing it this way keeps any new ISO id correct by default.

Edge cases: computing iso up front touches StrmMasterCycleList[cycleIndex] for every id in the NA branch, including ids that are not ISO ids. I probably need to check that cycleIndex is always valid there. I also need to check that non-ISO cases in this switch do not depend on the record being unevaluated. A null result object is the other worry. Before this change, only a primary column for id 840 ever touched MonPriISOResults, so a null primary set would mostly have gone unnoticed. It would now surface across all ISO ids in primary columns, through a null reference on the property read. I should check how these objects are populated for ISO applications, and that non-ISO applications never reach these ids. The duplicate mappings, 847/868 and 848/869, read the same properties, so both keep giving the same value under the shared choice.

Beyond this file, I doubt anything needs to change, provided getCalcs already sets IsSecondary correctly for every ISO column. The 840 case working suggests it does. It is still worth confirming that the columns for the other ids carry the flag the same way.

A test should build an ISO application whose primary and secondary metering temperature codes differ, for example TCode_15C and TCode_0C, at the same pressure. It should archive some analyses and open the stream's cycles table in the archives display. It should first assert that the cycle's primary and secondary values of some quantity other than Z, ZAir (id 859) being a good choice, actually differ. Otherwise the test proves nothing. Then it should find the two columns tagged with that id and check that the first shows the primary value and the second the secondary one, in the same string form the table uses.